FormDrucker is declared in several source files, but the declaration in this file is not marked partial, and more than one part defines ServerClassName. So the VelleLor.SD proxies do not build. They need to compile again without changing which server class or methods each call reaches.

This file declares FormDrucker as a plain class deriving from CachePersistent. At least two other files declare it as partial. C# rejects a type when only some of its declarations carry partial, so this one has to become partial too. The same member also cannot be defined in more than one part. This file defines the const ServerClassName, another part defines it again with `new`, and a third part defines it a third time. I am taking it out here and in the other parts instead of choosing one copy and adding `new` to it, since one missing modifier was part of how this broke. The summary comment about method order stays. Auftragspos and Auftragskopf are in the same state and need the same fix.

The risk is silent: the server class name only goes wrong at run time. An older comment says `new` hid a constant inherited from CachePersistent, so ServerClassName would probably still resolve once every local copy is gone. That inherited value may not be "VelleLor.SD.FormDrucker", though. I need to check every use of ServerClassName and its method-name literals before relying on it. The return-type arguments are also moving to ClientTypeId. A test should build the assembly, then call one string-returning method and one status-returning method against a server, and confirm both reach the right class and cast cleanly.